The upgrade-ship popup shows the wrong controls in the test scene. The Unlock button appears even for ships that are already owned, and the upgrade buttons appear on locked ships. The top-bar Back button also does nothing. Only the actions that apply to the selected ship should be shown, and Back should close the popup.

In the test scene setup, the upgrade popup's bUnlock, bUpgradePower and bUpgradeLevelLimit buttons are wired to their handlers, but they are not under the popup's locked and unlocked containers. Toggling those containers therefore never hides them, and every button stays active whatever the ship's state. The top bar's bBack has no handler at all. I mean to reparent bUnlock under upgrade.locked and the two upgrade buttons under upgrade.unlocked, keeping local layout (worldPositionStays false). The popup code probably already toggles those containers, so I can rely on that instead of adding per-button show/hide logic. I'll also route bar.bBack to bar.Back.

In the shop test, I'll check that bUnlock is inactive in the hierarchy on the default, unlocked ship. After selecting "Thunder Blade", bUpgradePower should be inactive. Tapping Unlock there still leaves isUnlocked at 0, and the existing check for that stays. At the end, tapping TopBarControl's bBack and running a short time should leave POPUP_UPGRADE_SHIP closed, with no exceptions.